When a player gives up a trial tower run from the pause menu while the boss's death scene is playing, the game still counts the floor as cleared once the scene finishes. A clear is reported after the give-up, so the floor is recorded and the dungeon shows up in the hero's maps. A give-up should clear nothing. Afterwards the player should be able to retry, go back to the lobby and re-enter with no floor recorded. Gold dungeon give-ups should also report collected gold without any clear reward.

Today ClickPauseConfirm sets InGameManager's status to eEND so in-game logic treats play as over. It does not stop the event triggers. When the boss dies, the clear seems to be held back until the boss's death scene ends, probably through a trigger waiting on the cut scene. If the player gives up during that scene, the trigger still fires when the scene ends and sends the clear. Setting the status alone is not enough. The fail path stops the triggers, so the give-up should do the same by calling EventTriggerManager.instance.InvokeStop() right after setting eEND. This covers every mode in one place. The other choice is to guard each clear sender against eEND, which would mean checks scattered across managers, and a missed one would leak.

In the gold dungeon branch the give-up sends SendClearGoldDungeon with the kill count and total gold. GoldDungeonManager's nClearRewardGold may already be set from a reached clear, so I zero it before sending. A give-up then earns no clear gold.

For the test I want a trial tower run at hero level 7. I use auto-skill until m_bBossCutScenePlaying is true, then pause and confirm the give-up, and wait for the scene to end plus a little more time. Then retry, return to the lobby and enter again. Waiting for the next entry to reach ePLAY gives ordering: that entry's reply comes after any reply to a clear sent earlier. So at that point m_LastFloor should be 0 and the hero's maps should have no entry with dungeon_id 36001.